The comments in the menu script describe the language and level folders with backslash paths, such as .\Languages and .\Languages\Slovak.txt. The code actually builds and strips paths with forward slashes, for example "./Languages/". Anyone reading the comments gets the wrong idea about the path format. The documentation should use the forward-slash form the code really uses, so readers aren't misled when they change or debug path handling.

In LoadLanguages, the option name comes from replacing the literal "./Languages/" prefix and the ".txt" extension. So the code expects forward-slash paths. The class summary, the LoadLanguages summary, the inline example and the StartGame summary all still write the folders as .\Languages, .\Levels and .\LevelsUnder. The inline example even shows ".\Languages\Slovak.txt" becoming "Slovak", which the Replace call as written would not do. The comments have drifted from the code, and that is the whole problem. The behaviour is fine as it is.

I am only correcting the comments to forward slashes so they match the string literal. I am not changing the code to accept backslashes or to use Path.Combine. That would change runtime behaviour for a documentation-only issue. It would also open the question of what the file listing returns on each platform, which still needs a look before anyone touches it. The player menu script has the same stale note, "backslash separators", sitting next to "/Players" paths, so I am updating that comment too. Since nothing executable changes, no new test is needed. Any existing check that a "./Languages/Slovak.txt" entry shows up as "Slovak" should keep passing.